A PowerShell `switch` with no `default` branch converts into a flowchart where the "no case matched" path is missing. Control never leaves the switch node for the following statement, the loop condition, or the final stop. This leaves broken, incomplete diagrams. Every switch should have a Default exit to wherever execution continues.

Right now, when `switchResult.Results` is empty (no default block), linking to the next item does nothing, and AddContainerLastItems contributes no tail for that switch. The stop-linking pass also has no case for SwitchConvertResult. So a bare `switch ($v) { 1 {...} }` ends up with only its case edges. I'll add a Default connection from `switchResult.HeadItem` to next, using the "Input" connector. I'll also add the switch itself as a last item, so that a switch at the end of a do/while body or of the script gets picked up. In the stop pass, I'll add a Default edge to the stop node only when the switch has no Default edge yet, which mirrors the existing handling of "No" for conditions.

The test builds switches in three places. One is at top level before `$x.B()`, so Default should reach B. One sits inside a do-while body, so Default should reach the loop condition, which is the Next of `$x.C()`. One is final, reached through the condition's No, so Default should land on ReturnOrStop. AssertWellFormed should still pass.